On the debrief's missions page, a returning player's candy gauge does not start from the candies and dust in their save. Dust that collected missions add never turns into a candy, even when it reaches the amount a candy needs. The missions job in the test harness cannot show any of this: it only reports how much `candyDust` changed. It should also report the candies and dust now saved, the state of the page's gauge, and whether a first-candy popup came up. That popup must also not stall the collection loop, so a save that earns a candy can be checked from start to finish.

The missions job records `SaveObject.Get<Progress>().candyDust` before showing the strips and reports the difference after the loop. That only works while dust grows. Once the dust that completes a candy is converted, `candyDust` drops by the amount needed and `candiesTotal` goes up, so the before/after difference comes out too small. `candyDustThisGame` only ever increments when a mission's candy reaches the page, so I'll take the `Progress` object once and measure the earned dust from that field. Using the same object, I can also print `candiesTotal` and the remaining `candyDust` after collection.

Earning a candy can probably bring up the `pop_candyReceived` page. The page setup registers prefabs for the missions page but not that popup, so I'll register it with `Host.Prefab` through the existing `Popup` helper. Then the lookup finds a real page instead of nothing. Inside the collection loop, each frame I'll check whether the popup exists and is active. If it is, I'll tap its `bt_close`, so it cannot sit in front of the cards while the loop waits on `missionContinue` and `ShadeForCards`, and I'll count those closes. The null check matters, because on runs where nothing opens the popup the count should simply stay zero. I'll also print the `CandyBarInMissions` gauge through `Gauge`. That gives a test something to check about what the bar shows, which is the real sign that the page starts from the saved candies.

The existing fresh-save expectation gains "now 0 candies and 4 dust, first candy popups 0"; no candy is earned there, so only the wording of the report changes. A new test should seed a save with 2 candies and 198 dust. It should then check that both missions are still collected, that the run ends at 3 candies and 3 dust, that the gauge line shows 3 candies, and that `Progress.json` holds the new totals afterwards.